The amount-in-words (金额大写) on the delivery bill is wrong in two cases. A total like 10001 should read 壹万零壹元整, but the 零 is dropped. An amount ending in .995 should round up into the whole yuan. Printed bills must state amounts correctly.

Right now the converter splits the amount into integerPart using Math.Floor. It gets decimalPart by rounding (amount - integerPart) * 100. For a fraction like .995, that rounding gives 100 fen while the integer part stays put. The fix is to round amount to two places first, since fen is the smallest unit, so the carry reaches the whole part. Clamping decimalPart would be the wrong fix because it would silently lose the cent.

The section loop builds each four-digit group with ConvertPartToUppercase and appends units[unitIndex]. When a lower section is under 1000 and a higher section still exists, the digits in between are zeros, so 零 must sit between them. I'll prepend 零 when section < 1000 and number >= 10000. An empty section never gets a prefix, because it is skipped. I should probably check that ConvertPartToUppercase doesn't already emit a leading 零. A test should set a line total to 10001 and assert the bill shows 金额大写：壹万零壹元整.